When a layout is loaded while floating windows are open, the old float containers are disposed along with the dockable panels inside them. That destroys the panels and their child controls. The loaded layout should reuse the same panel instances, keeping their content, and restore them as floating.

Today, loading a layout walks dockingSites from the end down to index 1. For each site it takes the parent FloatContainer and disposes it, and the list is then rebuilt from the XML. Disposing the container also disposes every control under it, including the dockables it hosts. So the layout can no longer find the user's panels by ID, and anything those panels contained is gone. I want the dockables moved out of harm's way first. Before disposing each container, I call DockingSite.Hide on every dockable in that site's ManagedDockables. This probably parks them among the primary site's hidden dockables, which are not disposed. The layout can then look them up by ID and re-float them.

Hiding might change ManagedDockables while I am iterating it. That needs a look, and copying the collection first may be necessary. The test should check several things. GetManagedDockables must return the same a, b, c instances. b must be back in DockState.Floating. A TextBox added to b must still have b as its parent and must not be disposed. The old forms must still be disposed.